In the startup path of PgServerManager, the local variable `pid` holds the path to the postmaster.pid lock file, not a process ID. The name misleads anyone reading or extending this code. Rename it so the name says what it holds, with no change in behavior.

Right now the startup code builds the path to "postmaster.pid" inside pgData and stores it in a variable called `pid`. If `pg_ctl status` returns a non-zero code, it deletes that stale lock file before starting the server in process mode. The logic is fine. The problem is the name: `pid` reads like a process ID. Anyone adding code that really does handle a process ID, for example after StartProcessMode, could easily mix the two up. I'm renaming it to `pidFile` so it clearly means a file path, and updating its two uses in the File.Exists and File.Delete calls.

This is a purely local rename inside the method. Nothing else should refer to it, but I'll check that no later line in the same scope still uses `pid` and would break the build. The status check, the delete, the Turkish comment and the progress message all stay the same. Because behavior doesn't change, existing startup tests only need to keep passing. A test that leaves a stale postmaster.pid behind and confirms the server still starts would cover this path.